Many source files carry using directives that nothing in them references. The 陥没調査 calculation service is one of them. This clutters headers, triggers IDE warnings and hides real dependencies between namespaces. The project should build the same as before with only the imports that are actually needed.

The 陥没調査計算実行.計算実行 service file imports several namespaces its code never uses: 計算諸元データ.人孔, タイプ.共通, Const.EntityConst and the odd-looking 地上再delete要.工事情報. These probably remain from copying another calculation service as a template. They drag in unrelated model areas and make it unclear what this service really depends on. I'll drop only those four. The remaining imports, such as 断面, タイプ, Const, Util, Util.Extension and 陥没調査, stay as they are.

I'm doing this across the other services, view models and forms in the same pass rather than file by file, so the whole codebase ends up consistent. The risk is extension methods or static imports that look unused but are not. For each removal, I need to confirm no call site silently resolves through that namespace. The check is a clean compile with no new errors or ambiguity, and behaviour should stay unchanged.